In the view model that loads a past job's history, the result of GetHistoryData goes into a variable named just "obj", which says nothing about what it holds. It should get a name that says it carries the job's entity data, so the method is easier to read and maintain. Behaviour must not change.

Right now the method calls ServiceFactory.HistoryManager.GetHistoryData(history.JobId) and stores the result in a local called obj. If it is non-null, the method casts it to IEnumerable, runs Cast<EntityDetail>().ToList(), and assigns that to entityDetails. The comment says the data should be a sequence of EntityDetail and that Cast throws on any other element type. The name obj tells a reader nothing, and the comment is what carries the meaning. Renaming it to entitiesData makes the null check and the cast read as handling entity data. A similar vague local, num, used for serial numbers elsewhere is getting the same kind of clearer name.

This is purely a rename. The null guard, the cast and the assignment stay exactly the same. One quirk stays too: if the object is not an IEnumerable, the "as" gives null and the Cast call fails, just as before. I only need to make sure no other use of obj exists in the method. No new tests are needed, but any existing history-loading tests should still pass unchanged.